Several test classes each build their own piece of the host environment. They write Path.config or ModuleSettings.config into the shared client folder, reset StaticProxy services, and clear or override logging and e-mail settings. Because these settings are process-wide, one class can overwrite what another class depends on, and tests then pass or fail depending on the order they run in. Every test should instead run behind one host setup, prepared once the way the real host prepares it. Individual tests should take folders, keys and defaults from that setup rather than writing their own config files.

Right now the service layer tests' static constructor calls SharedSettings.Use() and then overwrites Path.config in SharedSettings.ClientFolder. The new file has a single RootPath folder under a "files" directory below SharedSettings.Root, and ThingsRoot is a static readonly field computed from that same path. Other classes do the same kind of thing. The logging and localisation tests rewrite Path.config to add a ResourceFiles folder. Buyers writes ModuleSettings.config and rewires StaticProxy. Whichever class writes last wins, so the RootPath one class relies on can vanish when another class rewrites the file.

The root cause is that no single owner sets up the host. SharedSettings is becoming the entry point to a host setup that starts once, and the shared collection will get a fixture that runs it before the first test. Once that exists, this class should stop writing Path.config altogether. ThingsRoot becomes a property that asks ShPathSettings.GetRootPath(). I'm making it a property on purpose: a static field would capture the value at type initialisation, possibly before the host setup has configured the root, and it would go stale if the settings reload. The static constructor keeps its SharedSettings.Use() call. That is harmless if setup already ran, and it covers any entry that reaches the type before the fixture does.

The key pair used by the proxy encryption test moves from SharedSettings to ShKeysSettings.Instance. The test should use whatever keys the host is actually configured with. A parallel copy in SharedSettings could drift from what SlProxyProvider reads in production code paths. The round trip still has to succeed with the 1024 size and both the public and the private-and-public key XML.

In the audited update test I'm no longer forcing DefaultEmailAdress to a literal address. That value belongs to the host's settings, and overwriting it means the test has to restore it, which is exactly the cross-test mutation I'm removing. The test still temporarily sets AuditTrailSettings, StaticProxy.Local, EmailManager and UserManager, and restores them in the finally block, so the tuple loses the address element. The assertion changes to compare message.From.Address against settings.DefaultEmailAdress. That still checks that the sender comes from the configured default, without the test choosing what the default is. One edge case: if the host leaves the default empty, the assertion becomes weaker. The host setup probably supplies one, but that still needs a look. The distribution-list recipients, the reply-to editor address, and the subject and body text assertions stay as they are.

Alongside this, Buyers drops its own wiring and calls SharedSettings.Use(). The localisation test writes uniquely named resx files into the host's ResourceFiles folder, deletes them afterwards, and restores the host's NLog configuration instead of nulling it. What the tests should pin down is that each class gets the same RootPath, keys and default sender no matter which class runs first, and that nothing any test changes outlives that test.